The dormer geometry fields have misleading short names. The one that reads like "window width" actually sizes the dormer body (the gable prism), and the one that reads like "dormer width" sizes the window hole. Anyone editing the dormer code or its validation can easily grab the wrong width. The fields should say plainly which width they hold, with no change in behaviour.

In the dormer builder, the gable outline is built from the `Ww` field of `DormerSpec`, while the window hole spans plus or minus half of `Dw`. The shared comment calls them "window and dormer widths", in that order, which is the reverse of how they are used. In this file's validation, the width check subtracts `d.Dw` from each dormer's share of `spec.W`. The sample hole used to count parts is built with `d.Ww` as its width. With these names, neither use can be checked by eye.

I'll rename the fields in the record to say "body width" and "window width", and fix its comment. Then I'll update every reader: the gable points, the hole span and its comment, the width check, and the sample hole. Each site keeps reading the same value, so the output must not change. A test should pin down identical part counts and geometry before and after. The rename also makes it visible that the sample hole uses the body width while the real holes use the window width. That mismatch still needs a separate look and a check of `HoleParts`.